The "Next" test in PlayTests builds its save setup by hand: 3 stars on each of the first 21 levels, level 21 unlocked, then a star recount. ScreensTests keeps a private helper that does the same thing. The two copies can drift apart, so there should be one shared way to set up save progress that both test classes use.

Right now NextShowsTheFinishedLevelsLeaderboardAndStoryNotTheNextOnes makes 21 SetLevelStars commands with Enumerable.Range. It adds SetLevelUnlockedIndex 21 and CalculateTotalCollectedStars, and then appends the per-level map, start, win and next commands. ScreensTests has a private static Progress(levels, unlocked) that emits exactly that sequence. The need is plain duplication. I'm moving that helper onto GameRun as a public static method, since both classes already use GameRun, instead of copying it again or making one test class depend on the other.

The helper returns string[], so in PlayTests a single call to Progress(21, 21).ToList() replaces the two hand-built lines. The commands must stay in the same order so the test still runs the same setup. ScreensTests needs its copy deleted and its callers qualified as GameRun.Progress. Its Play takes IEnumerable<string> parts, so an array still fits. The old comment said the level after them is unlocked. That is wrong for calls like Progress(5, 9), so the comment should say the level at index `unlocked` is unlocked. No new test is needed, and the existing ones should pass unchanged.